The address-to-NFZ-address mapping still casts county and state IDs to int before looking them up, although the entity IDs now appear to be int already. These leftover casts clutter the code and could hide real type mismatches. The mapping should pass the IDs as they are.

When building an NFZ address, the mapping looks up the county and state from `orAddress.counties.county_id` and `orAddress.states.state_id`. Each ID is cast with `(int)` before it goes to `CountiesManager.GetByID` and `StatesManager.GetByID`. The casts seem to date from when these key columns had a different type. If they are int now, the casts do nothing except mask a mismatch should the types drift again. I keep the null checks on `counties` and `states` and the else branches exactly as they are.

The same pattern appears elsewhere, for address saving, the `CountyID`/`StateID` projection, blood group, diseases, ICD10 kinds and declaration categories, so I make the same edit in those places too. Rather than keeping the casts "just in case", I let the compiler flag any spot where the ID type really differs. I still need to confirm each `GetByID` overload takes an int. A test should check that county and state resolve to the same records as before.